The color button's paint routine carries clutter that makes it harder to read than it should be. It creates a text pen for each state, which is never used to draw anything. It then disposes of it. It also builds the caption's measured size in several redundant steps through a local copy of the font. I want the routine tidied up so that only what actually draws the button remains. The button must look exactly the same in both the normal and pushed states.

In the paint override, each branch of the state check creates a brush, a text brush, a Txtpen and a Borderpen from the normal or pushed colours. The border is drawn with Borderpen and the caption with txtbrush, but Txtpen is only ever disposed. It allocates a GDI pen on every paint for nothing. The caption measurement declares a SizeF, assigns it a fresh empty SizeF, and then overwrites that with MeasureString on e.Graphics using a local alias f of this.Font. Drawing already works through g, which is the same Graphics object.

I'll drop Txtpen from the declaration, from both branches and from the dispose line. I'll collapse the measurement into one initialised SizeF from g.MeasureString(this.Text, this.Font), and pass this.Font to DrawString directly. I considered wrapping the pens and brushes in using blocks instead. That would reshape the state branches and is more than this tidy-up needs, so the manual Dispose calls stay for the remaining three objects.

Behaviour has to stay identical. The rectangle is still drawn at Width-1 by Height-1. The centring still applies only when the measured text is smaller than the control, and text that doesn't fit still starts at the origin. Nothing outside this method refers to Txtpen, since it is a local. A check should compare rendered output in the Normal and Pushed states against the current rendering, including a caption wider than the control.